The Clear menu and its "Clear list" command (Ctrl+C) are defined in the main form, but they never appear on the main toolbar. Users have no menu entry for clearing the event list. The menu and shortcut should show up and work like the other toolbar items.

In the designer code, barButtonItem_ClearList is fully configured: it has Id 12, the Ctrl+C ItemShortcut and a Name. barSubItem_Clear probably exists as a field too. Neither item is registered in barManager.Items, though, and barSubItem_Clear is never linked into barMain. DevExpress bars show only items that belong to the manager and have a link in a bar, so the Clear menu never renders. Its shortcut probably never fires either.

The fix is to add both items to barManager.Items and add a LinkPersistInfo for barSubItem_Clear to barMain.LinksPersistInfo, with beginGroup true so it sits in its own group. I keep this in the designer section rather than building the menu at runtime, so it matches the other items. Several things still need a look: the ClearList link inside barSubItem_Clear's own links, a click handler, and whether Ctrl+C clashes with copy in text controls. A manual check should confirm that the menu appears and that Ctrl+C clears the list.